The storage job tests still carry codes like J10, J11, J18 and J24 in their names and in the class comment. These codes mean nothing to a reader who lacks the list they came from. We want the test names and the comment to say in plain words what each job covers, so that a test report reads on its own and stays correct if the numbering ever changes.

In JobsStorage, three test methods start with job numbers: J10_J11 for the bike picture that is taken, then chosen from the gallery, kept and removed; J24 for an inquiry carrying a gallery photo; J18 for a read message staying read after a restart. The class comment also names "J10's bike picture" and "J24's photo". The rest of each name already describes the behaviour, so the prefix adds only a reference into a numbering scheme. I drop the prefixes and start each name with a capital letter, so the names stay well-formed identifiers that read as sentences. In the comment I replace the numbered references with "a bike's picture" and "an inquiry's photo".

No test bodies change. The steps, such as Home(), the Do calls and the Assert.Contains on "Menu message (2)", stay exactly as they are, so the tests check the same behaviour as before. Other job test files probably use the same numbering style, and it makes sense to clean those up together for consistency. Anything that filters tests by name, like CI filters or scripts that match "J18", still needs a look, because such filters would stop matching. No new test is needed. The existing tests should simply still be found and pass under their new names.